Copying one domain object onto another and comparing two objects for differences both misbehave. Copying fails with an exception when the target type has a read-only property that matches a source member. Nested non-primitive values do not come through as proper copies of their own type. The list of allowed virtual properties that callers pass in is not applied consistently. As a result, the difference check reports members as changed just because a listed virtual property shows up on one side only. Copy and comparison should behave predictably so callers can rely on them for mapping and change detection.

Right now the generic Copy that builds a fresh TargetType passes allowedVirtuals as the third argument to the instance-copying overload. That overload takes another parameter before allowedVirtuals, so the list lands in the wrong slot. I want to pass null for that earlier parameter and allowedVirtuals in its real position. In the member loop, every matching target member reaches SetValue, so a read-only target property throws. I will skip target properties whose CanWrite is false, and keep writing fields as before.

For non-primitive values, the loop currently writes Copy(value) into the target. Since value is typed as object, that single-argument copy probably does not yield an instance of the value's real type. I will deep-copy with a JSON round trip instead, serializing with SerializerSettings() and deserializing into valueType, which the loop already has. A copy of the right type then goes into both field and property targets. I prefer this to threading type information through the generic Copy, because the serializer already knows how to walk the graph and ignore reference loops.

SerializerSettings currently builds CustomJsonResolver with no arguments, so allowedVirtuals never reaches the resolver. I will pass it through. In the difference comparison, side a is serialized with the local settings and side b with SerializerSettings(allowedVirtuals). Both sides should use the same allowedVirtuals so a listed virtual appears in both JSON texts. Once the helper passes allowedVirtuals on, I still need to check where the local settings come from so that side a really carries the list. The sibling GetDifferencesInValues elsewhere builds its resolver by hand and needs the same change, passing allowedVirtuals into CustomJsonResolver.

Tests should cover several cases. Copying onto a type with a get-only property should succeed and leave that property alone. A nested reference-type member should come out as an equal but separate instance of its declared type. Comparing two equal objects while listing a virtual navigation property should report no differences. Comparing objects that differ in that listed virtual should report it. Null source values should keep whatever the current null handling does.